Shooting a zombie that is already dying still counts another kill, so the on-screen kill counter overcounts. Spent bullets also never leave the scene after their timeout. A dying zombie should be counted only once, and fired bullets should disappear once they are spent.

In Enemy.OnCollisionEnter, any hit from a collider tagged "Bullet" sets dead to true and bumps the kill counter, even when dead is already true. A second shot during the death animation therefore adds another kill. The condition should also require dead == false, which is simpler than disabling the collider or removing the tag. In Bullet, the coroutine waits a second and then calls Destroy(this). That removes only the component, so the bullet object stays in the scene. It needs to be Destroy(gameObject).

In the kill test I want to fire a second click at the same zombie. The click expression aimed at the zombie's z position already exists in the helper, so I'll pull it into a small AtZombie() helper and reuse it. After the second shot and "wait 20", the counter should still read "1 (85, 390, 300, 50)". The existing check that the zombie is gone after "wait 90" stays. After that, GameObject.Find("Bullet(Clone)") should return null, which pins down that spent bullets really leave the scene.